The gesture barrier test does not play the game the way a player does. It builds a gesture barrier by hand, starts gesture mode directly, and feeds touches through a helper private to the test. The example host cannot draw a stroke at all, so nobody can try a barrier from its command line. I want a stroke-drawing command in the host (`draw x,y x,y ...`). I want a test that reaches a real gesture barrier from the map with the right hero, draws a wrong shape and then the right one, and checks that the run carries on past the barrier.

Today GestureBarrierOpensOnlyForTheStrokeItShows calls FirstRun and creates a "ZA_Gesture" item through ItemManager.CreateSingleItem. It places the item at Z + 60, writes a rank byte into its gestureManager and looks up the "P1" GesturePanel. Then it calls GameMainBLL.ins.BeginGesture itself. It draws with a static Draw that sets only touches: Began on the first point, Moved in between, Ended on a repeat of the last point. The wrong input is a hand-picked scribble of nine points. None of this shows that gesture mode and its barriers come up through the normal route: the hero unlock, the form saved in PlayerPrefs, and the mode button on the stage select map. It also never shows that the player gets past the barrier once it opens.

I'll move drawing into the example host as a command next to swipe. It will parse "x,y x,y ..." into screen points and send one touch per frame, with the same Began, Moved and Ended order as the current helper. Like the host's Swipe, it will also set Input.mousePosition and keep mouse button 0 held while points remain. It will give each touch a deltaPosition from the previous point. Game code may read the mouse or the delta rather than the touch list; I'd have to check which the recognizer uses, so it is safer to feed all three. Once the command is in the host, both the test and someone at the command line draw the same way. The test's Draw then shrinks to a helper that maps a GestureTemplate2015's points onto a 150-pixel box around (400, 300) and sends them through Host.Execute.

I cast the coordinates to int before formatting them. The comma already separates x from y, and a float written in a culture whose decimal separator is a comma would split wrongly. Whole pixels are fine for a stroke this size.

The test will set "Unlock_Nvchongke" and the KeyUseForm preference to the Nvchongke form, then go in through MapRun with the Click_ShouShi button. The stage opens on a pause, so I wait for GodBLL.isPause and click Click_OK on the message. I will no longer place the barrier myself, so I find its panel by waiting until some GesturePanel has children, meaning its gesture is on show. I reach its trigger through panel.theParent.triggerHurt rather than an ItemNode I no longer hold. I expect the first barrier at about 180 m. That figure is an expectation about the stage data, and the final wait on Z > 185 depends on it.

For the wrong stroke, a random scribble is weak, because it says little about what the recognizer rejects. A real template of a different shape is a sharper negative. I'll take the next index in newTemplates, wrapped modulo the count so it never equals the shown one. After that stroke the panel's GetGesturePanel(true) child must still exist and triggerHurt must still be active. After the shown shape's own stroke and one more step, the child must be gone and triggerHurt inactive in the hierarchy.

Finally the test runs until the player dies or Z passes 185, asserts the player is not dead, and asserts EngineHost.Exceptions is empty. That pins down the point of the feature: a drawn gesture actually clears the way in a real run. The file needs System.Linq for Select and FirstOrDefault, and System.Collections.Generic for the List of templates.